The close-check code for the purchase and sales detail tables wraps `_dtAt_Det` and `_dtVt_Det` in casts to System.Data.DataTable that add nothing. This makes the change-detection logic harder to read. The redundant casts should go, and behaviour must stay exactly as it is now.

In the close check, both the purchase and sales branches cast `_dtAt_Det` and `_dtVt_Det` to System.Data.DataTable before calling GetChanges().Rows. The surrounding comments already treat these as DataTables: GetChanges returns null when there are no pending changes, reading Rows then throws, and the empty catch leaves reactionchange false, so an unmodified detail table closes without a prompt. The fields are probably declared as DataTable already, which would make the cast an identity conversion. I should confirm their declared type before dropping it, because the code only compiles without the cast if they are DataTable or a subclass. The same kind of cast removal is happening in the related UI files.

I'm keeping the null-on-no-changes reliance exactly as it is. This is cleanup only, not a rewrite of the detection. A check should show no change in behaviour. With no pending rows the form closes without prompting. With edited rows, reactionchange becomes true and the prompt appears, for both the purchase and sales tables.